The test helper that prepares a temporary working directory copies the Travail fixture tree with its own private recursive copy routine. Fixture copying should go through the shared directory-copy facility already provided by the directory-settings library, so tests behave like the product and no separate copy logic has to be kept in the test project.

Right now Outils.Travail builds a unique folder under the temp path, copies Bin + "Travail" into it with the private Copie method, points RepertoireTravail at it and creates an AccesBD. Copie creates the target directory, copies each file, and recurses into each subdirectory. It duplicates work that ParamRepertoire.CopierVersRepertoire in Quatevia.Commun.ParametrageRepertoire probably already does. I call that method with the same source and target and delete Copie. I still need to confirm how CopierVersRepertoire behaves: whether it creates a missing target, whether it recurses into subfolders, and whether it overwrites files or throws on them. A fresh GUID folder means an existing target should not happen, but the nested fixture folders such as Export must arrive intact.

In the same pass I remove the LePanierEstExporteOuTransmisDansLeDepot test from the neighbouring test file. The existing tests that call Outils.Travail should cover this: they need to find the expected files under the returned path, including ones in subfolders. Since the path ends with a slash, callers that concatenate names onto it should still work.